Several names in the main menu manager say something other than what the values hold, and this keeps misleading people who read the join and registration flows. The worst is the level-loading coroutine's flag called "map already loaded". The join button passes true whether or not the bundle was cached, and the flag really decides between joining an existing room and creating a new one. Other examples are a parameter that looks like a member field, a variable named for an id that holds a user name, and throwaway names like temp and _name. Please make the names match their meaning without changing any behaviour.

In `JoinButtonClick`, a string array arrives as `_name`. Index 0 is the room name and index 1 is the level name. On the web player it sets `ReadyRoomScript.newLevelToLoad`, checks `AssetBundleManager.CheckBundleCacheStatus`, and starts `LoadCurrentLevel`. The second argument is false when the bundle is cached and true when it is not. The third argument, `mapAlreadyLoaded`, is true in both cases. Inside `LoadCurrentLevel`, that flag does not track download state; `redownload` and `cacheDownloadStarted` already do. It picks the branch. When it is false and `newRoomSettings` is set, the coroutine broadcasts "CreatAndJoinEmptyRoom". When it is true and either a cache download has started or no redownload was needed, it calls `PhotonNetwork.JoinRoom(serverName)`. So the flag means "this came from clicking Join", and the current name suggests the opposite of how it is used. I'll rename it `joinClick`. I'll also rename `_name` to `roomAndLevel` so the two indices read correctly at each use.

I'm renaming rather than restructuring, for example into an enum or two separate coroutines. The goal is only to stop the code from misleading readers, and a shape change would add risk to a flow that downloads bundles and joins Photon rooms. The parameters stay positional with the same types and order. Callers that pass plain positional arguments, probably including the room-creation path that passes false, need no edits. I still need to search for any named-argument use of `mapAlreadyLoaded`, since that would stop compiling.

`RegisterUser` takes a parameter called `m_randomParam`. The `m_` prefix reads as a field of the class, so anyone scanning the body would think it sends a member value. I'll rename it `randomParam`. I also need to check whether a field called `m_randomParam` exists on `MainMenuManager`. If it does, the parameter has been shadowing it. After the rename, the body has to use the new parameter name in both the `Debug.Log` and the `form.AddField("random", ...)`. Otherwise it would quietly switch to the field and send a different value to register.php. The goal is to keep the value identical.

In `OnCharacterCustomize`, `temp` holds the type and index joined by a space, and it is stored on `PlayerStatistics.instance` and sent via `SendData` for the costume, helmet and mask branches. `typeAndIndex` describes it. In the Facebook login handling for an "old" user, a local called `userId` is filled from `data["response"]["userName"]` and passed to `ShowSeverPanelFB` next to the real `id`. Having two id-looking values there invites swapping them, so it becomes `userName`. The indentation in `OnCharacterCustomize` is uneven, but I'll leave it alone so this stays a naming-only change.

The same kind of cleanup is happening next door. In the HUD's change-password coroutine, the request variable is called `loginWebService`, and it is renamed to `changePassRequest`. An unused `index` local before the colour grid loop is dropped. In `GameManagerScript`, redundant `as GameObject` casts and an unused `bot` local are removed. None of these should alter behaviour either. I'll scan each for accidental semantic drift, for instance making sure `PhotonNetwork.Instantiate` is still called `botCount` times.

There is no new logic to test here, so verification means checking that behaviour is preserved. The project must compile with no stale references to the old names. Clicking Join on the web player must still end in `PhotonNetwork.JoinRoom` with the room name from index 0, for both cached and uncached bundles. Creating a room must still broadcast "CreatAndJoinEmptyRoom" with `newRoomSettings.m_levelName`. A registration request must still carry the same "random" field value. Character customisation must still save the "Type index" string under the same keys.